The LiteEdit helper classes have fallen out of step with the shared persistent-storage types and the reworked generic base helpers, so this image helper no longer builds. Its calls to fetch one or many items rely on the item type being inferred from a local predicate, and that no longer resolves. The language-flag lookup also filters on an image use type whose name has changed in the shared enum. The helper should build again, and every lookup should behave as before: all images, by type, ECU images, by file name, and the flag image for a language LCID such as 1033.

Every query in this helper follows the same pattern. It declares a local predicate over ImageDto, then passes it to GetItems or GetOneItem along with the PsClient taken from the LiteEdit client. Some overloads also use an out byte array for the field data. The flag lookup is the most specific one. It matches images of the flag use type whose file name, without extension, equals languageLcid.ToString(). It then throws away the matched dto and returns only the bytes.

I think two things break the build. First, the base-class GetItems and GetOneItem now seem to be generic in a form the compiler cannot infer from a local-function method group, so T goes unresolved. Second, the image use type for flags has been renamed to Language in the shared enum. The FwExtrasHelper, HelpDto and GraphicFontDto helpers hit the same inference problem, and FwExtrasHelper's DataType also follows a CoreObjectType rename. So I treat this as one sweep across all the helpers, not a local fix.

I could rewrite each predicate as a lambda typed as Func<ImageDto, bool>. That would disturb every method body, and the named local predicates read well and document intent. Writing the type argument explicitly, GetItems<ImageDto> and GetOneItem<ImageDto>, is the smallest change and matches what the sibling helpers need. For the enum I just use the new member name. The LCID matching and the comment about "1033.png" stay as they are. The ECU overload still requires the EcuFile parent key before it indexes Parents, so that guard stays in place.

A test should cover a few cases. It should return the bytes of a Language-typed image named "1033.png" when asked for LCID 1033. It should not return a non-Language image with the same base name. The by-type and all-images queries should still return the same sets as before. The ECU lookup should not throw when an image has no EcuFile parent. I still need to check what GetOneItem puts in the out data when nothing matches, because the flag method passes that value straight to the caller. I also need to look through the other helpers in this namespace for the same inference failure.